When a mask is set on a MELRANIA map, for example the rectangle from the Rechteck mode, the map draws no borders inside the masked area on screen or in exports. Borders inside the mask should appear on screen, in exports and on printer output. Texts sized in points should also scale with the sheet's zoom, as other content does.

Today the masked draw path always calls GetDrawnRegion(g) and, when that region is non-null, intersects the clip with both the mask and the region through PolygonClippingOps.IntersectClip. For the border layer, that region is built from hairlines, so it is practically empty. The clip then shrinks to nothing and no borders are drawn. The other layers only use the drawn region when PolylineLayerMaskSimplification.ShouldUse(g) says so, which is printer output. I'll apply the same guard here. Off the printer, drawn becomes null and the existing else branch clips by the mask alone. I'm not reworking the region computation, because the simplification is only meant for printers anyway.

Separately, before InternalDraw I'll set MGeographie.UnitsPerPoint from the styling context. When it is a LayoutMetricStylingContext with a LayoutMetric, the value is ToOutputSize(1, Points); otherwise it is 0, meaning not known. This way the engine sizes point texts by their sheet size. The test adds a mask rectangle across the two squares' border, exports the page to a PNG and asserts that some blue pixel (B > 128, R < 128) is present.